The island, musical mates and amigos scene builders each repeat the same four-line setup for the AppController and its gyro-session AR layer binding. I want that setup defined once, so all three scenes stay consistent and a future fix only needs to be made in one place.

Right now IslandScene, MusicalMatesScene and AmigosScene each build the same thing inline. They create the "AppController" GameObject, add AppController with "_arController" pointing at the LooseInstanceARLayer asset, and add CreateDeviceBindingARLayer with "_bindType" 2, which is UseSceneInstance. Then they set "_looseInstance" and "_gyroObject" on that component's binding. The copies are identical, and if one drifts, the scenes stop matching. Kit already holds shared builders like GyroARLayer, so a helper in Kit that takes the instance asset and the ARLayer fits with those and keeps them together.

I pass arLayer in as a parameter rather than calling GyroARLayer inside the helper. The callers already build it themselves. In AmigosScene, order also matters: the microphone objects must be created before the AppController, because the listener hears the app's initialisation from its Start. So each caller keeps control of where this call sits. A test should check that each scene still produces the AppController with the same field values on it and on the binding.